The product add/edit screen no longer builds against the shared toolbar. The toolbar control now lives in the `BellaLix.UI.Controls` namespace, and its editing-state values have been renamed. This screen still refers to the old `CustomControls` location and the old upper-case state names. It also still names its module `Item`, which no longer matches the `Product` module that the required-fields dialog and the form validator use. The screen needs to compile again and behave as before: the toolbar state should follow each action, and required-field settings and validation should apply to products.

Right now the product screen drives its toolbar through `toolStripControl1.EnableDisableButtons` with `DataEditMode.INIT`, `NEW`, `VIEW`, `DELETE`, `EDIT`, `SAVE` and `SEARCH`. Its designer code creates and types the field as `BellaLix.UI.CustomControls.ToolStripControl` and wires eight `Action…Click` events through that type's `ButtonClick` delegate. The required-fields button and `ValidateForm` both pass `ModuleName.Item`.

The toolbar now lives in `BellaLix.UI.Controls` as a plain `UserControl`. It declares `ButtonClick` and events with the same names as before, and it starts in `DataEditMode.Default`. The enum members this screen uses have evidently changed too. Other screens already use the title-case names, `Default` and `Search` among them. So this screen's old references probably no longer resolve, and the build breaks until every reference moves over. The fix is mostly mechanical, with a few judgement calls.

The first call is the state mapping. `INIT` becomes `Default`, which is also the toolbar's own starting value. `NEW`, `EDIT`, `SAVE`, `DELETE` and `SEARCH` map to `Add`, `Edit`, `Save`, `Delete` and `Search`. Cancel is the one without an obvious match. It used `VIEW`, and I'm moving it to `Cancel` rather than `Search`. On this screen, cancel clears the editing groups and disables them, so there may be no record left to act on. An explicit cancel state lets the toolbar decide what should be available. The customer-side screen, by contrast, maps its read-only "record loaded" state to `Search`, and that matches how this screen treats a completed search. I still need to check that the new `EnableDisableButtons` has sensible handling for `Cancel`, and that it keeps the record buttons (Edit, Delete, Barcode and the rest) off when nothing is loaded.

For the designer, I'll keep the fully qualified type and delegate names and just point them at `BellaLix.UI.Controls`. This screen sits in the same namespace, so the short name would compile too. The designer writes qualified names, though, and matching that avoids churn the next time the form is opened in the designer. All eight event hookups have to change together: Add, Edit, Save, Delete, Search, Cancel, Required and Barcode. The field declaration has to change as well. Properties the designer sets, such as `ToolStripBackColor`, also need to exist on the new control, and I should check that they do.

Then the module name. Switching to `ModuleName.Product` means the required-fields dialog and `FormValidator.ValidateRequiredFields` will look up product settings. I should check that whatever stored the old settings used the same key. Otherwise the product fields users marked as required could silently stop being enforced. I'm also adding `using Telerik.WinControls`, probably for a Telerik type used in the body, such as the message box. I'll confirm it is actually needed rather than leave an unused import.

Other screens carry the same old references and need the same treatment. One of them also drops an unused Tally mapper import. Anything else still pointing at `CustomControls.ToolStripControl` or the upper-case enum members has to be found with a project-wide search.

A test should pin down which toolbar buttons are enabled after load, Add, Edit, Save, Delete, Search and Cancel on this screen. It should also confirm that validation and the required-fields dialog both run against the `Product` module.